Exporting a report to Excel has two failure problems. If opening, filling or saving the workbook throws, the hidden Excel instance that the export started keeps running in the background, and these orphaned processes pile up. Also, when the template download fails, the export still copies a file and returns a temp path, so the caller never learns that the template is missing and goes on to open a file that is not there. A failed export should always clean up its Excel process, and a missing template should stop the export cleanly.

Right now the export method starts Excel, sets afterTime, opens the copied workbook, fills the sheet and calls SaveAs. Only after all of that does it call KillExcel, which ends the instance through its start-time window because the workbook is never closed. Any exception along the way skips KillExcel, so the process is leaked. In the template-prep method, the result of downFile.DownloadFile() is ignored, and the catch only shows "模板文件不存在！". Either way execution falls through to FileHelper.CopyFile and returns destFile, a fresh random path that is never empty. The caller's empty check therefore never fires.

For the Excel side I'll wrap everything from Workbooks.Open through SaveAs in try/finally and move KillExcel into the finally block. I'm keeping the existing kill-by-start-time approach rather than adding an explicit wbs.Close and excel.Quit. The cleanup already depends on KillExcel, and a finally block covers every exit path without my having to reason about half-built COM objects. Process.Start and the success message stay after the finally, so they only run when the save succeeds; an exception still propagates after the kill. For the template side, I'll return string.Empty when DownloadFile returns false and also from the catch. That way the copy is skipped and the caller's existing empty check handles it. I also need to update the comments, which currently describe the old behaviour.

One edge case is a DownloadFile that returns false without throwing. In that case this method shows no message, so I still need to check whether DownloadFile reports the failure itself. I should also confirm that every caller of the template-prep method checks for an empty result. Tests should pin down three things: a failed or throwing download returns an empty string and copies nothing; an exception thrown during SaveAs still calls KillExcel; and a successful run still previews the file or shows "导出成功！".